The helper that decides whether Contract shows asserts is called IsExecutingAssemlyDebug. Its name is misspelled, and its summary says it checks the "calling" assembly. It actually inspects the entry assembly. The misleading name and doc invite wrong assumptions about which build flavor controls assert behavior, so both should say what the helper really does.

ShowAsserts is initialized from IsExecutingAssemlyDebug, and the comment on the field already says the value comes from the entry assembly, not from the assembly calling Contract. The method body points the same way: a comment notes that GetEntryAssembly returns null when hosted from unmanaged code. So the behavior is right, but the method name has a typo ("Assemly") and names the wrong concept, and its summary says "calling assembly". A reader could conclude that a Debug library inside a Release app shows asserts, which is not the case.

I'm renaming the method to IsEntryAssemblyDebug and rewording its summary to "entry assembly". I'm not changing the logic. The method is private static, so the only caller to update should be the ShowAsserts initializer, though a quick search for the old name is still worth doing. A test could pin down that ShowAsserts follows the entry assembly's Debug or Release flavor, but this rename itself should not change behavior.